When a bar mark has no coupler row yet and a part 2 coupler is added to it, the coupler ends up in the part 1 slot. Part 2 stays empty, so reading part 2 returns nothing and part 1 returns data that should not be there. Adding a part 2 coupler should store it as part 2 and leave part 1 empty.

When no BarmarkCoupler row exists for the bar mark, the add path creates one with AddBarmarkCouplerRow. Its own comment says it always fills the part 1 slot with coupId and leaves CouplerPart2Id at 0, whichever part was requested. The end treatment, label data, length adjustment, symbol type and to-size values also go into the part 1 columns. So a first coupler added as Part2 becomes a part 1 coupler. I'll keep the single row creation and use an isPart2 flag, taken from couplerPartId, to pick which side of each paired column gets the coupler's values. The other side gets 0 or an empty string. Writing two separate AddBarmarkCouplerRow calls would duplicate a long argument list. The two CouplerEnd dim names are passed the same way in either case.

The test adds a bar mark B12 and removes any coupler row it got, so the no-row branch runs. It then adds a coupler through AddCoupler2 with EndTreatment "2". It pins two things: GetCoupler2 returns that end treatment, and GetCoupler1 comes back with an empty BarmarkId, showing the part 1 slot stayed empty.